DataCrossover's preset cloning writes an explicit cast on every cloned collection (Bools, Decimals, Strings), and similar redundant casts appear elsewhere in the project. They add noise and analyzer warnings without changing behaviour. The code should read cleanly with no change in what the preset copy holds.

The preset clone method takes a MemberwiseClone, marks it with IsPreset, and then replaces Output, Output_Level_dB, Output_Polarity, Cutoff_Frequency and Filter_Type_Slope with clones owned by the new preset. Each of those assignments casts the result of Clone back to the field's own type. The casts are only redundant if each collection's Clone(owner) already returns its concrete type, probably through a typed override or generic signature. I still need to confirm that for Bools, Decimals and Strings, because dropping a cast from an object-returning Clone would fail to compile. This cleanup goes with the same kind of cast removal in other files, such as links.Current, persistentRepository.Items and the (object) boxing casts passed to FireCmd.

I am keeping each field's separate Clone call rather than folding them into a helper. That keeps the cleanup from touching the deep-copy semantics. CopyMaskFrom and the return stay as they are. A test should check that the preset's collections are distinct instances owned by the preset, with values equal to the source, and that IsPreset is true.